Each file command builder in the WinUSB class (Get_File_Info, Read_File, Delete_File, and the write/upload builder that reads a source file's size) first copies the filename parameter into a local `String str`. The length and buffer-size calculations then use `str`, while the copy loop reads `filename` directly. Both refer to the same string, so the packets come out correct, but a reader has to work out that they are interchangeable. The alias should go, and each builder should refer to the filename one way throughout. Packet contents and behaviour must stay exactly as they are.

In each builder the local `str` is assigned from `filename` and never changed. It is used for `_wLength`, for the size of `_Data`, and for the length byte (`_Data[1]`, or `_Data[5]` in the upload builder). The loop that copies characters into `_Data` uses `filename.Length` and `filename[i]`. Since `str` and `filename` are the same reference to an immutable string, every computed value already agrees. The problem is only readability: the mix of names makes it look as if the length and the copied bytes could come from different strings.

The simplest fix is to delete the alias and use `filename` everywhere. I could instead keep `str` and switch the loops to use it, but that keeps a pointless second name. I could also pull the shared header setup into a helper, because the four builders repeat the same `_Type`, `_Request`, `_wValue` and `_wIndex` assignments. That would be a bigger structural change than this cleanup calls for, so I leave the repetition alone.

The edge cases stay as they are, and that is the aim here. As the existing comment says, the length byte keeps only the low 8 bits, and each character keeps only its low byte. The upload builder still creates its `FileInfo` from `fileSource` before building anything, so a missing source still throws from `fi.Length` before any packet is made. Its header is still six bytes followed by the name, and the four size bytes are filled exactly as before. A null `filename` was already dereferenced through `str.Length`, so it still throws at the same point.

Nothing outside these methods should need to change, because the parameter names and signatures stay the same. The comment above the length byte in Get_File_Info does not mention `str`, so it still reads correctly. I should still search the rest of the file for any other leftover `str` alias built the same way, and bring it into line if there is one.

A test should pin byte-for-byte packet equality for each of the four builders. I would use a short ASCII name, an empty name (which should give a header-only buffer with length 0), and a name longer than 255 characters, checking that the length byte wraps while the buffer still holds every character. For the upload builder, the test should use a temporary file of known size and check the size bytes and the offset of the name. It should also confirm that a nonexistent source still throws before any size byte is written into `_Data`.